The patient tests only check the happy path of adding, editing and deleting a patient, and they do not cover any of the refusals the patient form makes. A missing required field, an invalid birth date, an underage marriage, a reused patient ID and deleting a patient who already has studies all go unchecked. Departments are not covered either: maintaining them from the patient form, the apply and execute lists that must follow, and refusing a typeless, duplicate or in-use department. These rules protect the clinical records, so tests should pin them down, including the exact messages users see.

Today the patient test class drives the patient form through adding, changing and deleting, checks the stored row, and checks with a plain Contains that the delete confirmation appeared. That check is loose. Any other message, including an error the user should never see, would pass unnoticed. The main window tests I am writing alongside already compare the full message list, filtering out only the startup notice "胃电图检测文件双击打开关联成功！". I want the existing delete test to do the same: exactly one remaining message, the delete confirmation.

The bigger gap is the refusals. I drive frmPatient directly, without the main window, using the class's existing Fill helper for ID, name, sex and birth date. First I leave the name blank, which should give "带*号的项必须填写项，请输入". Next I give the impossible date 19811340, which should give "请输入有效的出生年月日期格式". Last I give no birth date but set txtAge to 18 and cmbMariage to 已婚, which should give the underage-marriage message. I assert the three messages in that order and that the patient table stays empty. Asserting the exact array also proves each bad save stops after one message rather than falling through to a second check.

A duplicate ID gets its own test. I seed P001 as 张三, try to save P001 as 李四, and expect only "该病人编号已经存在,请重新输入!". The stored name must still be 张三, so the form cannot have overwritten the row. For the delete refusal I seed a patient with a study and click delete. I expect only "该病人信息已经做过检测,不允许删除!" and no confirmation beforehand, so the study check probably runs before the user is asked. The patient row must remain.

Departments are reached from the patient form through btnAddDepart, which opens frmDepartment modally. I hook it with UiDriver.OnForm. Inside the hook I add three departments with different type flags (ckbApply, ckbExcute). I then pick the grid row at index 2, rename it to 消化内科 and add the execute flag, delete the row at index 0, and close. The grid's sort order decides which rows those are, so I set the expected values from what the lists must end up holding, not from insertion order. After the dialog closes I drop down txtSHENGQING and txtZHIXING and read their items. The apply list should be ",消化内科" and the execute list ",胃肠外科,消化内科". Each starts with a blank entry, and a department flagged for both types must appear in both lists. This shows the patient form reloads its lists after the dialog rather than keeping stale ones. The only message should be the department delete confirmation, and two Department rows should remain.

The last test runs frmDepartment alone. A name with no type checked must be refused with the required-field message. Checking apply and saving again must succeed. Adding the same name a second time must give "该科室名称已经存在,请重新输入!". After I seed a patient whose 申请科室 is that department, deleting it must give the in-use refusal and no confirmation, leaving one row. I seed the patient mid-test through TestDb.AddPatient and TestDb.Exec so the grid already holds the department.

Each refusal test ends with UiDriver.Pump(200) before the message assertions, so any message posted late still arrives. The tests need System.Data for the DataRow casts.